Two bugs in the prize claw. First, the claw drops a prize and heads off screen on the grab that should still be undroppable, one grab too early. Second, when the object container is cleared, some items are skipped and left behind. Both outcomes should be correct.

In the grab handling, the branch that plays the drop-prize animation fires once m_times_grabbed is greater than or equal to m_number_of_undroppable_grabs. The count of undroppable grabs therefore covers one grab fewer than its name suggests: the grab that equals the limit can already drop. Switching the comparison to strictly greater keeps a full m_number_of_undroppable_grabs grabs safe. How m_times_grabbed is incremented relative to this check still needs a look. A test should check that the grab equal to the limit does not call play_drop_prize, and that the next grab does.

The cleanup walks m_object_container.transform with foreach while each child, probably through the Spawner, is re-parented out of the container. That mutates the child list during enumeration, so items get skipped. My fix is to iterate by index from GetChildCount() - 1 down to 0 and fetch each child with GetChild. Removing from the end leaves the lower indices valid, so this avoids copying the children into a separate list first. A test should fill the container with several items and assert that none remain after the cleanup.